The multi-select dropdown control keeps its per-user saved layouts through a helper class named `LayoutManager`. That class stores rows in b_MultiSelectDropDownStates. The name is too generic: other code, such as the grid layout saving in Extensibility, also needs a `LayoutManager`, so references can be ambiguous or resolve to the wrong type. The dropdown's layout store needs a name of its own. Saving, loading and clearing a dropdown's layout must behave exactly as they do today.

Right now the dropdown control calls three shared methods on `LayoutManager`, all keyed by `StConnection`, `EntradaId`, `UtilizadorId` and `Me.Name`. `GetXMLGrid` reads a saved layout, and a Nothing result leaves `stream1` untouched. `Gravar_Layout` writes the bytes from `SaveLayoutToStream` before the success message is shown. `Limpar_Layout` deletes the stored copy but keeps `stream1`. The class these calls hit is the one documented as storing rows in b_MultiSelectDropDownStates. Extensibility, by contrast, calls an unqualified `SetLayout` and needs it to come from a `LayoutManager` that is meant for its own layouts. Two types sharing that name is the cause of the problem.

I could leave the name alone and use an Imports alias or fully qualified names at each call site. That would only hide the clash, and every new caller would have to remember the workaround. Renaming the dropdown class to a specific name is clearer and affects few places. The class itself gets renamed, and each call in this control switches to the new name with the same arguments and call order. Extensibility then names `LayoutManager.SetLayout` explicitly. Any other references to the old dropdown class still need a search across the project. A test should check that a dropdown layout saved under a given entry, user and control name loads back identically. It should also check that clearing removes the stored row while the current session layout stays in use, and that the project builds with no ambiguous `LayoutManager` reference.